From the main menu, the player's profile window should list the missions the server sends. Claiming a reached mission, such as the daily login one, should pay its gold on the server and in the client's displayed balance, then remove the mission or mark it claimed. Today this flow is not exercised end to end, so it can break silently.

The lobby tests already cover the main menu and the gold balance: an earlier test checks Player.Instance.m_RemoteAttData.account_gold against the value 7. Nothing yet drives the mission flow. Clicking "PlayerButton" on m_UIMainPanel should open m_UIPlayerDataWindow, whose m_MissionGrid fills with UIMissionBar rows from the server's reply. Each bar has a "_btnForReward" button, which should be interactable only while the mission is reached and unclaimed. The fake game server probably still needs to send a mission list and handle the claim request, so the other files need that support.

The test should go through the real UI and avoid calling handlers directly, so the whole path is covered. It has to wait with Host.RunUntil because the list and the claim reply arrive asynchronously. It should pin down several things. The grid holds two missions, with the daily login one first. After the claim, DataCenter.Instance.m_MissionList shrinks to one and the button is no longer interactable. The server account reaches StartGold + 100, and the client later shows the same amount. The first bar found by GetComponentInChildren relies on that ordering. The test ends with NoErrors().